The connection factory and its logging no longer build against the updated shared pieces. The communication profile set now names each profile by transport, plain or secure, and JSON-RPC, and the old WebSocket, long-polling and "small up" members are gone. The string-formatting helper the log messages rely on has also been renamed. Both WebSocket profiles should again create a WebSocket connection, both long-polling profiles a long-polling connection, and any other profile should still be rejected. Log output should read exactly as it does today.

Connection.Create switches on settings.Profile. Today it sends WebSocket and SmallUpWebSocketDown to WebSocketConnection, sends LongPolling and SmallUpLongPollDown to LongPollingConnection, and throws NotSupportedException with the profile name for anything else. The profile enum now has WebSocket_JsonRpc, WebSocketSecure_JsonRpc, HttpLongPolling_JsonRpc and HttpsLongPolling_JsonRpc. The "small up" variants are not simply renamed: the secure transports take their place. So I map each transport family, plain and secure, to its existing connection class. I probably don't need a new class, because the connection types take only the log and the context, and transport security is most likely decided from the settings elsewhere. That still needs a look.

The message formatting in this class goes through a string extension. It was Frmt and is now f, so the notification error and the two SetState messages just switch to the new name. I could add a Frmt alias instead, but that keeps two names for one thing. The other socket classes are also moving to pre-formatted messages with the exception as the last argument, so the logger probably no longer takes format arguments. Building the string first here fits that. The IsVerboseEnabled and IsDebugEnabled guards stay, so the text is still built only when that level is on.

A test should pin down that each of the four profiles produces the right connection type. It should also check that an unlisted profile still throws NotSupportedException with the profile's name in the message. The SetState log text and the notification error text should come out unchanged.